The VIP rule page needs to keep loading its top-up fee rules and product point rules as DataTable grid sources now that the database helper's Select no longer hands back a DataTable. Both grids must still show the same rows in the same order, or the VIP configuration screen breaks.

The VIP rule code fills two grid sources with dbHelper.Select. The first is MoneyGridDataSource, loaded from VipFillMoneyRule for the current OrderID and sorted by BeginMoney, and only when isallowaddchecked is true. The second is the product point grid query, which picks fid and fcode by PtypeIntegralType. Both results are assigned straight to DataTable variables. Elsewhere, callers of Select now cast its result to IList. That suggests Select's return type has become something more general, so these DataTable assignments probably no longer hold.

I could add a cast to DataTable here as well. But if Select no longer builds a DataTable, that cast would fail at runtime. ExecuteSQL is the helper call I expect to return a DataTable for a raw SQL string, though I still need to check its signature and that it runs the query without changing the SQL. The queries stay as they are. A test should confirm that both grid sources contain the same columns, rows and ordering as before, and that the money grid is still loaded only when isallowaddchecked is true.